The shortened display path always puts a hard-coded backslash after the "...", even though the rest of the path is joined with the module's separator constant, so the result can mix separators. Separately, measuring how many characters fit in a text box can give wrong results before the control has been created.

FP_GetDispPathName keeps the head segment and drops middle folders from the left. It rejoins the remaining segments with g_cnsYen, but the marker between head and tail is the literal "...\". If g_cnsYen is ever anything other than a backslash, the output mixes two separators. Building the marker as "..." followed by g_cnsYen keeps the output consistent with how the path was split and joined. That makes more sense than keeping the literal, since the function already treats g_cnsYen as the separator. The comment describing the fallback result should name the separator generically, not as a backslash. Edge cases stay as they are: a path with no separator comes back unchanged, and if nothing fits, the last attempt is returned.

FP_GetLengthShowable reads .Width and assigns a long test string to the text box. It then probably relies on character position or layout to count how many characters are visible. If the control's handle does not exist yet, those layout queries probably return nothing useful. Calling .CreateControl() first forces the handle into existence when the control's Visible property is true, and is harmless if it already exists. A test should cover two things: a long path whose shortened form uses g_cnsYen after "...", and a count from a text box that has never been shown.